Two trackpad problems need fixing. A bit-index spec that is a single index with no '-' currently throws instead of extracting that one bit. Also, each time the trackpad module starts, its refresh timer gains another tick handler, so the tick work runs multiple times per interval. Both should behave correctly.

In the bit-extraction branch, `bitindices.Split('-')?[1] ?? bitindices` looks as if it falls back to `bitindices`. It never does. Split never returns null, so the `?.` does nothing, and indexing [1] on a one-element array throws IndexOutOfRange before `??` can apply. The existing comment even says so. Using `ElementAtOrDefault(1)` returns null for a single index, so the fallback works and start equals end, which pulls out just that bit. Real "start-end" ranges behave as before. I need to confirm System.Linq is imported. A test should pin "3" giving bit 3 alone and "2-5" giving the same value as before.

In the setup routine, `dt.Tick += Dt_Tick` runs every time the module initialises, so the handlers pile up. Removing the handler just before adding it is safe even when none is attached yet, and it keeps exactly one subscription.